The hotkey variables OrderIsBuy and OrderIsSell are computed for the current capsule by masking its order action with bits from a different action enum and comparing to its Unknown value. They can misreport direction, for example on short or cover orders. They should follow the order action's own buy and sell groupings, matching how order legs and the bid/ask columns decide direction.

Right now the evaluator sets OrderIsBuy by testing curCap.Action against TradeAction.Buy and OrderIsSell against TradeAction.Sell, each compared with TradeAction.Unknown. Action is probably an OrderAction, so these TradeAction masks probably do not line up with its bits. Aliases such as Unknown = None are also being dropped from the trading enums, so leaning on Unknown is fragile. The fix is to mask with OrderAction.AllBuys and OrderAction.AllSells and compare with OrderAction.None. The leg path and the bid/ask column matching are moving to the same two groupings, so direction is decided the same way everywhere. I am not building a custom bit set in each caller, because that is how the copies drifted apart.

The two flags stay independent. An action with no buy or sell bits gives false for both, and one carrying bits from both groups gives true for both. Other uses of removed aliases still need a look. A test should set capsules with plain buy, sell, short and cover actions, plus one with no action, and check both flags for each.